In the Single, Game, Game2 and Game3 modes, the buoy models that the buoy scripts copy sit where the dolphin can swim into them. A hit pops the model itself rather than a real buoy, which breaks play. Those models should be parked under the floor, out of the dolphin's way, while the GUI buoys stay where they are.

Right now Modes() only places the GUI buoys: GUIBuoy and GUIBuoys/GUIBuoy1 through 5, all at -5,-95,0, so they stack at the top left of CameraGUIBuoy's view. Nothing places the buoy models the buoy scripts copy from, so in these modes those models probably stay wherever the ocean scene left them. That can be in the dolphin's path, and touching one pops the template itself. The fix belongs in the same placement list, since that is where these modes already say where ocean objects go.

I'll yield Buoys/BuoyModel at 0,-50,15. Inside the existing loop I'll also yield Buoys/BuoyModel1 through 5, spread along x by (i - 3) * 6 (so -12 through 12) so they don't overlap, at the same y and z. I'm assuming y -50 is below the floor, and that still needs checking against the scene. The comment needs rewording to cover both purposes. A test should confirm that in each of these modes every BuoyModel ends up at those positions and that the dolphin can no longer reach them.